The friend-invite test in SocialTests is fragile because of how it leaves the FriendInvite scene before reopening it. Popping the scene and waiting a second depends on transition timing and can pick up exceptions from the teardown rather than from the reopen. The test should leave through a normal scene change instead. It should check only that reopening FriendInvite with an empty campaign list throws nothing and shows no rewards.

Today the test registers its exception log callback first. Then it removes "invite1" from model.GiftingCampaigns, calls SceneTransitionManager.PopScene, runs the player for 1f, and only then opens FriendInvite again. Because the callback is already active during the pop and the wait, any exception thrown while the old FriendInvite scene tears down still lands in errors. That can happen if its controllers react to the campaign removal. Whether the test passes also depends on a hand-picked delay covering the transition.

I'll remove the campaign first and move away with Open(SceneRegistry.Scene.Settings), which the other steps already use for navigation. After that I register the callback, so it only covers the reopen of FriendInvite. The asserts stay the same: errors is empty and ScrollView has no children. Settings is probably a harmless scene to pass through, but I still need to check that opening it doesn't depend on state this test has changed.